While this trigger's cooldown is running, every entity that enters it still fires the OnTrigger event and restarts the cooldown. The cooldown should hold back the event. Entering entities should still get their contact sound swapped so audio keeps matching the surface.

Right now OnTriggerEnter passes every entering entity to Trigger, even during cooldown. The doc comment says the cooldown "only keeps the update running", and that is the real problem. Inside Trigger, the event and the cooldown depend only on hasValidOverride. So any entity with a matching override fires the event and picks a new random cooldown between cooldownMin and cooldownMax, even if a cooldown is still counting down. The cooldown never actually throttles anything.

I'll keep routing every entity into Trigger, because the override loop that swaps the contact sound has to run regardless. I won't guard earlier in OnTriggerEnter, since that would skip the sound swap. Instead I'll also require cooldownTimer <= 0f next to hasValidOverride, and rewrite both comments to describe this. A zero timer counts as finished. A test should check that a second matching entity entering mid-cooldown gets its sound swapped but produces no event and no cooldown reset, and that an entity entering after the timer runs out fires the event again.